The logbook strategy in the controller platform strategy library no longer builds against the current contracts. The load-state and reader-state enums have renamed members, and the parameter index type now takes a signed integer. The strategy also decides whether a logbook file carries a target group by comparing the file version with decimal 1002, but file versions are hexadecimal, such as 0x1001. An older file is therefore given a TargetGroup column it does not have. The strategy should compile again, report the right reader states, and build the right logbook columns for each file version.

The strategy reads the logbook and then builds a StrategyLogbook. Its first constructor flag says whether a target group is present, and that flag is set from `LogbookFileVersion >= 1002`. Logbook file versions are written as hex values like 0x1001 and 0x1002. Compared with decimal 1002, 0x1001 (4097) passes, so a 0x1001 file wrongly gets the TargetGroup column and every later column index is off by one. The threshold has to be 0x1002. I am not adding a separate version constant, because the comment right beside the check already explains the rule. I only need to update the number in that comment.

The state mapping switch still names LoadState.Transferring and LoadState.Error, and LogbookReaderState.Transferring and NotReadYet. In the contracts these are now Reading, Failed, Reading and None. I rename them one for one. LoadState.Failed still maps to LogbookReaderState.Error, and the Finished case stays even though it is unreachable, so the switch still lists every state. Failed, aborted and unknown states still need to report something sensible. The default now reports None.

The reset-parameter lookup keeps `index` as a `const uint` with the value 10305. IndexId now wants an int, so I cast at the call site instead of changing the constant's type. The value fits easily, so the cast changes nothing. The Parameter.Contracts.Exceptions using is no longer needed, so I drop it. The other parameter usings stay. Whether the catch around that lookup still catches the right exception type still needs a look.

A test should feed a 0x1001 logbook file and assert the exact column list. The list should be Number, Time, Counter, Severity, Id, Event and Layer, with no TargetGroup. A second test should assert that a Reading state is observed and that Finished comes last. For deletion, a test should check that values are written to index 10305 sub 0 and that writing stops at the first write error. When the controller cannot deliver a logbook, the observer should get the failure state with the service message. Which state value reaches the observer on that path still needs a look, because it may not come from this mapping.